The menu scene lacks the layer that sits over the menus: the dimming under popups, the header with the logo and back button, the unlock popup's timer, and the loading indicator. It also has nothing that shows which choices the player has made. The game scene likewise has no display of the round's choices. Without these, menu and game behaviour cannot be exercised or checked.

The scene builder currently creates, in order, the managers, Plugins, Store, UI, Flow and Garage for the menu. For the game it creates Traffic, Garage, Flow and, when craft is set, Craft. The new overlay has to listen to the MenuManager, and it is meant to go away before the menus when the scene unloads. So I build it after Store and before UI. The menu choices display goes after Flow, offset to the left at x −6.5 so it does not overlap the menus. In the game, the choice signs go under a "RoundSigns" root after Flow, ahead of the optional Craft.

Each builder takes only its root transform. That is unlike Plugins and Store, which get the managers transform on a fresh build, and the overlay does not need it. A test should check that the dimmer's alpha readout rises when UnlockLevel, Shop or VideoAdCanceledMenu opens and returns to default on close. It should also check that the header swaps the logo and back button away from main, and that the choice displays match the current selections.